The attachments tests should work no matter what ran before them. Earlier tests, such as the agency site's page requests, can start Mono's System.Web, which replaces the tests' App.config settings for the rest of the run. I also want a record-page test that checks which attachments the attachments control shows.

The "Attachments" collection is only declared, with parallelisation off. Its comment says it runs after the others because its own requests start System.Web. The repair, KeepAppConfig, restores the tests' settings when the configSystem field of ConfigurationManager holds an HttpConfigurationSystem. It is private to AttachmentsTests, so it runs only where that class calls it. The new AttachmentsPageTests joins this collection and uses the AgencySite fixture, and other collections probably use it too. So System.Web may already have taken over before the first attachments test, and anything that reads the settings first would read the web application's.

I want to put the settings back once, before any test in the collection runs. The collection definition itself can serve as an ICollectionFixture, and its constructor can call KeepAppConfig. That means making the method internal rather than copying it. The method does nothing when the settings have not been replaced, so the extra call does no harm. I also need to update the collection's comment. The page test should show that application.txt and garage.png appear, objection.txt does not, and that it passes whatever the run order is.